The byte-table files in ProtectorNet.ByteTable carry using directives that nothing in them needs. Examples are ProtectorNet.CustomAttributes, which is already covered by the ModelValidator alias, and ProtectorNet.Lockset.Schlage.Common.Packets. These stale imports add compiler noise and hide the real dependencies. They should be removed without changing any behaviour.

This file imports ProtectorNet.CustomAttributes as a whole namespace and also aliases ModelValidator out of that same namespace. As far as I can tell, the only thing it needs from there is ModelValidator, so the alias is enough. It also imports ProtectorNet.Lockset.Schlage.Common.Packets, but it seems to rely only on the parent namespace ProtectorNet.Lockset.Schlage.Common and on the InputTimeZoneConfigHelper alias. I still need to confirm that no type resolves only through Packets before I drop that import.

I am dropping the two directives and keeping the aliases, rather than replacing the aliases with plain namespace imports. Keeping them leaves name resolution exactly as it is now and avoids any new ambiguity. The sibling ByteTable files get the same cleanup. No test covers a change like this. The check is that the project still builds with no new unresolved-type errors and no ambiguity errors, and that the existing tests still pass.